The correction-deduction page's code-behind uses names that say the wrong thing, which makes it hard to read and easy to misuse. A list built from the excluded-items field and another built from the unlinked-deduction field are both called "deleted" items. A parsed serial number is called an index. The correction status enum has a misspelled "Upate" member and an inconsistently cased "PanUpdate" member. Similar misnomers appear elsewhere on the page and in its test harness. Names should match what they hold, with no change in behaviour, so future fixes are not misled.

Two blocks in the item-selection logic each build a list named deletedItemsList. The first is parsed from hdnExcludedItems and the second from hdnUnlinkedDedItems. Each then looks up every entry of selectedItemsList in its own list with FindIndex and compares the result against CorrectionDeductionFinderResult.NotFound. Neither list holds deleted items. A reader could easily assume both blocks work on the same data, so I'll call them excludedItemsList and unlinkedItemsList. In the data-binding code, the value parsed from lblDedSlNo is stored in a local named index and then matched against combinedItems to choose red or green. It is a serial number, not a position, and the page already uses the name index in the FindIndex sense. I'll rename it serialNo and update the comment that mentions it.

The switch on lblCorrType writes the integer value of CorrectionStatus.Upate or CorrectionStatus.PanUpdate into hdnCorrStatus. I want Update and PANUpdate instead. Because these are enum members, the enum declaration has to change along with every other reference to them. I still need to search the project for those. The underlying integer values must stay exactly as they are, because the page stores them as strings in a hidden field and other code probably reads them back.

The same cleanup applies to the rest of the page. GetDuductorTypeID becomes GetDeductorTypeID. It is public, so any callers need updating. In the error-file writer, ErrorFile_path holds a folder, so it becomes errorFolderPath, and strXslxPath points at an .xsl file, so it becomes strXslPath. In the export code, TAN actually holds the selected branch ID and drive holds the site root, so they become branchId and siteRoot, and sstatus becomes correctionStatus. In the tests, a variable named year holds the branch folder, and the harness Worker's StringWriter named body becomes output so it is not confused with the public Body field. I'm renaming things rather than also restructuring the duplicated FindIndex blocks, because I want this to stay a pure rename with no logic to review.

Nothing should change at runtime. Folder paths, file names, the status filter values and the marking colours all stay the same. The existing tests should pass without edits to their assertions. A useful check is that "Update" and "PAN Update" rows still put the same numeric values into hdnCorrStatus. Another is that the export still writes under UserFiles, then the year, then the branch ID.